GetCurrentData calls ToString() on ID in several places, even though ID is already a string. These calls are noise and make it look as if a conversion is needed. I want this redundancy cleaned up without changing how data rows are looked up or filled in.

GetCurrentData takes ID as a string. Right now it calls ID.ToString() to index csvFileDicts[fileName] for the row. It does the same again in each branch of the property-type switch, where it passes the key to CSVReader's GetString, GetInt and GetFloat. On a string, ToString() returns the same value, so these calls add nothing. They only suggest that ID might be some other type. I'll pass ID directly in all four places. I could also turn ID into a local or reuse the row already fetched, but that would change more than this cleanup needs.

On edge cases: if ID is null, the call throws a NullReferenceException today. After the change, the dictionary indexer would throw ArgumentNullException for the row lookup instead. That is probably worth a look before relying on it. Every other behaviour stays the same, since the same key reaches the same dictionaries. A missing key still throws, as the comment in GetString says. A test should check that a known ID fills in the same string, int and float properties as before.